Two test files each keep their own private helper that steps frames until a condition holds or a time limit passes. One steps by a hard-coded 0.02 s, and the other makes the caller wrap it in an assert. These copies drift apart. The tests should share one helper that steps at the engine's frame rate and fails on timeout.

In the fight tests, the helper Within runs Engine.FrameStep frames until the condition holds or the given seconds run out, then returns the condition's value. The caller wraps that in Assert.True. Another test class has a private RunUntil that does the same loop with a hard-coded 0.02 step and asserts inside, with a default of 6 seconds. It is the same idea written twice with different step sizes. I'll move RunUntil into the shared base next to Run, where it steps by Engine.FrameStep and asserts itself. Then I'll delete both private copies.

I pick the asserting form over Within's bool return because every caller here probably only wants "this must happen within N seconds". The rival-attack check becomes RunUntil(() => rival.isAttacking, 10). Note that the argument order flips compared with Within. Callers of the other class's old RunUntil keep the same signature, but their step size changes from 0.02 to the engine frame step. If those differ, I need to check that those waits still pass.